The document inventory report has two flaws. Documents whose export failed inside TypeDocDataXlsx still show up in the summary count, which overstates how many were exported. Separately, the review header prints "Контрагент: )" with no counterparty details. The summary should count only documents that actually produced files, and the header should show the counterparty's name, INN and KPP, just as it does for the organization.

In the loop, TypeDocDataXlsx catches its own exceptions and returns a null fileNames list. Today that null is still stored under its index in summary, so summary.Count includes the failed document, and the existing comment says as much. The simplest fix is to skip the Add when fileNames is null. The alternative is to store the entry and filter later wherever summary is read, but that spreads the null check around. I still need to look at how summary's values are consumed later. Skipping nulls probably also protects that code from iterating a null list. An empty but non-null list is still added, and that stays as it is. I'll reword the comment to describe the new behaviour.

The header string has a stray "Контрагент: )" that looks like an incomplete edit. I'll build it the same way as the organization line: CounterName followed by CounterInn in parentheses, with "/CounterKpp" only when CounterKpp is non-null. I should check that review exposes these three properties. Tests should check that summary.Count excludes a failed document, and that the header text is correct both with and without a KPP.